The File menu has an Export entry, but choosing it does nothing. The only way to export a take today is from that take's row in the recording panel. Someone who is playing a take back expects File > Export to export that take, and it should behave exactly like the row's Export button. That means asking for a destination file, solving and post-processing the take, and writing it with the exporter that matches the chosen extension. If no take is being played, it should say so rather than fail silently. A test should cover this, as it does for the row export.

Right now the file menu controller's Export() method is empty, so the menu button is wired to nothing. The real export path is in the recording controller. Its Export(Animation) builds the extension filters from AssimpExporter plus the extra formats, prompts for a file, and then solves the take and writes it. That method is private, so the file menu can't reach it. I would rather reuse it than duplicate the solve-and-export pipeline. So I'll make it public and give the file menu controller a RecordingController field, set in MainScene.Build right after the recording panel is built. The controller already holds a PlaybackManager, and its CurrentAnimation is "the take being played". That is what the menu should hand over.

The edge case is having no current animation, for example before anything is loaded or after playback is cleared. Passing null into the export pipeline would probably throw somewhere deep in the solve. So I'll check for null up front, log a short message, and return. I'm not adding a disabled state for the button in this change. The log message is enough to explain why nothing happened. The RecordingController reference has to be assigned in the scene setup, or the menu would throw on click, so the MainScene wiring is part of the same change.

For the test, the existing Export helper in ExportTests already builds a walker take, answers the file browser, and waits for the file and the progress dialog. I'll add a fromFileMenu switch that clicks FileMenuController.ExportButton instead of the row's button. The new fact exports to a scenetxt file through the menu. It asserts that the output contains "Hips" and mentions "take.obdalio", which pins down that the played take, and not some other animation, was solved and written.